The token setup page no longer builds. Several shared helpers it calls (the step column's Show, the build view's Tick, and the setup card rows) now use different parameter names, and the page still passes named arguments under the old names. The page should compile again and look and behave exactly as before. The column widths, the waits and detail shown, the server rows and their automation ids, and the build view being released on the way out should all stay the same. Other pages that use these helpers need the same update.

TokenPage calls its helpers with named arguments. column.Show gets the detail text, or null on the build page, through a name that Show no longer has. build.Tick(claim: false) runs both when leaving Build mode inside the NewViewAfter branch and in Left(). Each setup card row is made through SetupParts.Row with height: 56 and test: for the control's id. The helpers' parameters have been renamed: the column's detail parameter is now line, Tick's flag is on, and Row now takes PascalCase names where MinHeight holds the height and Id holds the automation id. So these call sites no longer compile.

The fix is to rename only the arguments and keep every value: line: buildPage ? null : screen.Detail, Tick(on: false), and MinHeight: 56 with Id: server.Id or serverCard.Id. I keep named arguments instead of switching to positional ones. Row has many optional parameters, and names keep a 56 from being taken as a font size or some other number. The other pages that call Row use the same new names (Id, TitleSize, Tall, DetailSize, Accessory, MinHeight), so this keeps the page consistent with them. The order of the rows does not change. That matters because the dimming loop skips the last child, which has to stay the "New server" row marked on. The Tick call in the view switch also stays before view is replaced, since it checks the mode being left.

The rest of the project needs a look for any caller still using the old names. A test should show that the page builds, that on the build page Tick runs once with false when you switch away from Build, that Left() does the same, and that each server row keeps its control id and a height of 56.